On Mono, when I type invoice body rows straight into the grid of the deferred invoice form (click the new row, enter article code and quantity, Tab on), the rows do not end up correctly in the database. The reloaded grid loses its new row or lands on an old row. Rows entered this way should be saved just as they are on .NET.

Today caricaCorpoFattura clears CurrentCell and then rebinds DataSource. On Mono this goes wrong in two ways. First, when it is called from inside dtgvCorpoFattura_CellValueChanged (while aggiornamentoCorpoFattura is set), the grid is still in the middle of a cell change. Rebinding there leaves the current cell on a row of the old data, which .NET avoids by refusing the reentrant change. Second, Mono keeps its private new_row_editing state set for the new row it added by itself. The reloaded grid then has no new row and treats the last invoice row as the new one.

So when the method is called during the update, I only set ricaricaCorpoFattura and return. The CellValueChanged handler then reloads through BeginInvoke, keeping the cell the user moved to. Before rebinding, I reset new_row_editing by reflection, using a null-conditional so that .NET, where the field probably doesn't exist, is unaffected. The handler must also ignore cells that didn't really change and rows that were not read from the database. The insert path has to compute rigaCorrente from the rows that have a value. A UI test should click the new row, type two articles with Tab between cells, save, and then check that both rows are in CliFatMovim with the correct descriptions and totals.